The DOCX reader's private helpers for detecting child elements, resolving OLE embedding and link relationships, reading attribute values, unescaping XML text and classifying drawing nodes have opaque names. A call site says nothing about what is checked or returned, so the OLE, control and watermark paths are hard to review. I want these helpers to have descriptive names across every part of the reader, including the duplicate copies kept behind the WORD_DUPLICATE symbol and any comments that mention them. Nothing the reader does should change; the aim is code that can be read and maintained safely.

DocxDocumentReader is a partial class spread over several files. A small set of private helpers is called from many places there, and none of their names says what it does. c_W1X reports whether an element with a given name occurs. It has one overload that scans a Stream, rewinding it first, and another that searches an XmlNode through DocxXmlHelper.FindElement. c_M2X resolves an embedding relationship id to a PackageFile. c_X2X resolves a link relationship id to a path. c_K3X rewinds a stream and returns the value of a named attribute on a named element, optionally in a namespace, or null. c_L3Z replaces entity text such as &lt; and &gt;. c_O3Z looks at the graphicData uri to decide whether a drawing is a picture. c_D5Z checks a node for a shape element. When I read the OLE branch or the watermark branch, I have to open each helper to follow the logic.

The fix is a rename, with no change in behaviour: HasElement, GetEmbeddingPart, GetLinkTarget, FindAttributeValue, UnescapeXml, IsPictureGraphic and IsTextBoxShape. I'm keeping both HasElement overloads under the same name. One takes a Stream and the other an XmlNode, so overload resolution still picks the right one at each call site, and the shared name makes clear they answer the same question. I considered giving the stream version its own name, but that would just add a second name for a single idea.

c_D5Z needs care. Its caller stores the result in isDrawing, but the body looks for a shape element. I'm naming it IsTextBoxShape to match what it probably checks. I'm leaving the caller's local variable alone, and whether that local name still fits needs a look later. The other opaque members these helpers touch, such as c_JRX, c_ZUX, c_FXA, c_F2X and c_U7Q, stay as they are for now. Renaming them is a separate step, and pulling them in here would make the change harder to check.

The WORD_DUPLICATE blocks hold second copies of the embedding and link resolvers. They are normally compiled out, but they have to be renamed along with the live ones. Otherwise, building with that symbol defined would leave the two copies out of step: the kept copy would have the new name and the duplicate the old one. Each part's call sites need updating too. That includes the control/OLE detection in the node-based reader, the field-instruction and text-range paths that call the unescape helper, the drawing reader that calls the picture check, and the shape classification that calls the text-box check. The comment beside the watermark id lookup and the end-of-method marker after HasElement both name the old identifiers, so they change as well. A search for each old name across the project should come up empty afterwards.

The edge cases I need to keep are ordering and null returns. In the stream-based object reader, an OLE object still wins when both a control and an OLEObject are present. Stream positions are reset by the helpers themselves, so call order does not matter. GetEmbeddingPart returning null still makes the caller return early. FindAttributeValue still returns null when the element or attribute is missing, and the washout and semitransparent decisions depend on that.

The compiler catches any call site I miss, so a clean build with and without WORD_DUPLICATE is the first check. After that, the existing reader tests should pass unchanged. Documents with an embedded OLE object, a linked OLE object, an ActiveX control, text and picture watermarks (with and without gain or blacklevel), fields whose instruction text contains escaped characters, and drawings with pictures and text boxes should all load exactly as before.